The volume view gets contrast wrong. Moving the Window slider changes the colour level, and moving the Level slider changes the colour window. Both the rendering path and the direct SetWindowLevel call have this problem. Sampling is also backwards: ticking AutoSample fixes the sample distance, and unticking it turns on automatic spacing. The controls should do what their names say, so that users can tune the image in a predictable way.

In the Volume class, the render-triggering overload and SetWindowLevel(float Window, float Level) both pass Window to volumeMapper.SetFinalColorLevel and Level to SetFinalColorWindow. The comments even describe this crossing. The fix is to send Window to SetFinalColorWindow and Level to SetFinalColorLevel in both places. Both paths need the fix, or the two would disagree. I also want to keep the note that the parameterised overload does not render. In the composite-mode setup, AutoAdjustSampleDistancesOn is guarded by !AutoSample, so the branches are inverted. Testing AutoSample directly, with the fixed Samples distance in the else branch, matches the property's name. Rewriting the comment is not enough, because the user-facing meaning is what is wrong.

Elsewhere in the same effort, Renderer.Stop now stops its timer, and capture saves as PNG. Those changes belong to their own files. For tests, I would pin down the mapper's final colour window and level after SetWindowLevel with distinct values such as 400 and 40, so a swap cannot pass. I would also check that the mapper's automatic sample-distance adjustment is on exactly when AutoSample is true. Any saved settings or callers that compensated for the swap probably need a look.